The data grid used across the UI lets users show or hide columns from its context menu and pick which columns go into an Excel export. Nothing currently guards this behaviour. We want an automated check that the menu lists every column with a visible title and skips untitled ones, such as a checkbox column. The check must also confirm that saving a new export selection replaces the old one rather than adding to it. Regressions here would silently drop or duplicate columns in users' exports.

CoreDataGridView builds its column menu in ContextMenuInitialize when IsAllowChangeColumnsVisible is on. It probably adds one ToolStripMenuItem per column, with the column in the Tag. SaveSelectedForExportToExcelColumns takes pairs of header text and column name, and the per-column flag can be read back through GetColumnSettings(...).IsSelectedForExportToExcel. I don't want to change any of that. I want a test that pins the behaviour down, so I'll add it beside the existing UI tests. I only need the usings for Linq, WinForms and the Controls namespace.

The grid gets hosted in a Form because these controls can behave differently without a parent. I give it a name too, since settings may be keyed by grid name. That part still needs a look, but hosting it costs nothing. The columns are a checkbox column with an empty header, then "Наименование" and "ИНН" text columns. The menu assertion filters to items whose Tag is a DataGridViewColumn. That way other menu entries, such as export commands, don't disturb it. It checks both the exact order and the exclusion of the untitled column.

For export selection, the important edge case is narrowing a choice. I save both columns first, then save only INN, and expect Name's flag to be false and INN's to be true. If saving only sets flags for the passed columns and never clears the rest, Name stays selected and the test fails. That's exactly the regression I want caught. If the test fails against current code, the fix belongs in the grid, not in the test's expectations.